The rpg unit misbehaves in combat and movement. Its enemy target list holds each enemy twice and can include empty entries, so shooting works from a bad list. While moving, it turns toward the wrong spot instead of its direction of travel. Both should work correctly.

When refreshing targets, the code clears target_all and filters pos.block_hit to blocks of another team into bb. It then fills target_all twice. First it assigns bb.Select(b => b.unit), which takes every unit, null ones included. Then the loop adds each non-null unit again. So shoot(target_all) gets duplicates and possible nulls. I'll drop the Select assignment and keep the loop, because the loop already skips null units. Removing the loop instead would keep the nulls. A test should check that target_all holds each non-null enemy unit exactly once.

For facing, copieTarget is set to calcul_velocity, which is a direction, and then passed to transform.LookAt, which expects a world point. The unit ends up looking toward the world origin plus the velocity, not along its own heading. The fix is to offset the velocity from transform.position and keep flattening y to the unit's height so it only turns around the vertical axis. A zero velocity would make the target equal the unit's own position, and that case probably needs a look. A test should check that the forward vector follows the horizontal velocity wherever the unit is placed.